The AVPS menu only lets the operator pick which signal to ramp and the actuator's spring type, then opens the test screen. There is no way to enter the ramp itself: minimum and maximum signal, the deviation, how fast the signal steps per second, and the field pressure. Without those, the AVPS test cannot be run as a real ramp on the bench. I want the operator to set these values before starting. The test should then drive the signal up and back down, keep the valve travel it measures, and end by marking the AVPS result and switching every output off.

Today the AVPS menu starts the test through StartTest. That resets c_testavps and records the chosen test type and spring type. The screen's title then shows the signal kind and spring kind. The only test for this flow picks I/P (index 1) and double acting (index 2), clicks start, checks the two type values and the title, then presses back. That covers the menu wiring and nothing the test screen does. The ramp settings in c_testavps (floatMinSignal, floatMaxSignal, floatDeviation, floatStepSignal, floatAutomaticTestFieldPressure) have no input on the menu, so the operator cannot set them and a test cannot pin them down.

On the menu I will add one label and text box per setting. Each gets the font, left edge and size of the existing test pressure row and is stacked below it. Each box starts with the current c_testavps value, and a small helper builds the label and box so the five rows look alike. StartTest first checks every box with c_general.IsNumberValue and returns without starting if any is not a number. Only then does it reset c_testavps and c_avpstest and write the converted values back. I considered a separate settings dialog, but the menu already swaps the test pressure box for the spring choice, so more rows of the same kind fit and keep everything on one screen. Resetting c_avpstest here is probably needed so that an earlier run's result does not leak into the certificate step.

What the screen does once these values are set needs a look as I write the test. From the numbers I plan to assert, the increase phase should put the field pressure out on analogue channel 0 of the module at 18 and set digital output 0 of the module at 17. The mA signal should start one deviation below the minimum, 3.5 mA with minimum 4 and deviation 0.5, scaled as 3.5 × 10 / 24 onto channel 2. It then climbs at the step rate until it passes the maximum plus the deviation. Going down, it should fall from wherever it stopped to below 3.5 mA.

For travel I will point sensor 23 (array row 22) at a 0–100 range and the input position the test needs. I will feed the analogue input through a file named by CRS_BENCH_INPUTS. Moving that input from 4 to 12 mA should read as 50, in both floatMaxTravel and the first entry of floatArrayMeasurements5. Both sensor cells and the environment variable must be restored in a finally block, or later tests would read a changed sensor table.

The ramp depends on elapsed time, so I will drive the screen by calling timer1_Tick and btnStartTest_Click directly and sleep briefly between ticks. The step signal is set to 200 per second so a short sleep is enough to cross the whole range. The assertions on the ramping signal use ranges and one-sided comparisons, not exact values, so timing jitter does not make them flaky. The field pressure input is 4.5, yet I expect 5 on the output, which I will compare to three decimal places.

The test should pin down the following: the menu's values reach c_testavps; the first output is one deviation below the minimum; the signal rises past maximum plus deviation and falls below minimum minus deviation; the measured travel is kept. At the end, c_avpstest.CertificateInputEnabled is true, intTestType is back to 0, the signal and digital outputs read 0, the test screen is closed, and the menu is open again.